Importing user-defined profiles does not fit the reworked project object model. The import command still uses the old way of reading the root node's children and the old add-object type name for the profiles container. Import should build against the current model again and still reuse or create the single profiles container under the root.

When a project has no profiles yet, the import command looks under objectService.RootNode for an existing ProjectUserDefinedProfilesObject, because an empty container may still be there. If it finds none, it adds one under the root. Other commands now read children through ChildrenObjects, as the power circuit code does. The AddObjectTypes names have also been reworked across the domain, for example Root in place of Project and IntermediateCircuitResults. This command still uses RootNode.Children and ProjectUserDefinedProfilesRoot, so it needs updating. I switch it to ChildrenObjects and to the UserDefinedProfiles add type, and I keep the lookup-then-create logic exactly as it is.

I do not take this chance to restructure the lookup. The fix is only a rename, and the branch that handles an existing empty container has to keep working. A test should import into a project that has no container and check that exactly one is created under the root. A second case should start with an empty container already present and check that the import reuses it and does not add a duplicate.